The button template enum in MelnoBex (VButtonTemplateType) is moving from French member names such as Supprimer, Ajouter, Annuler, Valider, Creer and Modifier to English ones such as Delete, Add, Cancel, OK, Create and Modify. The designer code in the consuming apps still uses the old names. That code has to be updated so every form builds against the library again, and each button keeps the same role and appearance it has today.

In this transfer form, the designer sets buttonRemoveTransfert.ButtonTemplate to VButtonTemplateType.Supprimer and buttonAddTransfert.ButtonTemplate to VButtonTemplateType.Ajouter. Once the enum uses English member names, those references no longer resolve and the form fails to compile. The fix is to point each button at the matching English member: Supprimer becomes Delete and Ajouter becomes Add. Anchor, IconSize, Image, ImageAlign and DialogResult.OK on the add button stay as they are.

I'm editing the designer assignments directly. Any alias or compatibility shim would have to live in MelnoBex, and I'd rather not carry two names for the same template. The same mapping has to be applied across the other designer files: Receptions, Echeancier, iCatalog, Clients, and the browse buttons elsewhere in Transfert. In those browse buttons, the filter variants ModifyFiltre and DeleteFiltre fold into Modify and Delete, so I should check that those buttons still look right without the filter-specific template. The main check is a full build of every consuming project so no stale member names remain. After that, it's worth opening a form or two to confirm the icons and labels still render as expected.